The grid's design-time code, meaning the auto-format schemes and the property builder panels, is hard to follow because its names do not say what things mean. The font-style flags are called First through Fifth, so the mapping to Bold, Italic, Overline, Strikeout and Underline lives only in a comment. The editor interface's Reset member actually pushes panel edits into the grid. The row readers take a column name in a parameter called "value". Some locals have cryptic names. I want the names to describe intent, with no change in design-time behaviour, so this code is safer to maintain.

Right now `GridAutoFormat` loads each scheme from a `DataRow`. `ReadInt32` and `ReadString` take the column name in a parameter called `value` and store the cell in `obj2`. `ReadInt32` parses with the invariant culture and falls back to `DefaultValue` on null or `DBNull`. `ReadString` returns an empty string in that case. `ApplyFontInfoValues` tests `DesignFlags.First` through `Fifth` and puts every result into one local called `bold`, even when it is setting Italic or Underline. The doc comment has to list which ordinal maps to which font property. The constructor gets its display name through `LocalizationHelper.fp`. That name is unclear to me, and the rest of the designer already calls `LocalizationHelper.GetString` for the same kind of lookup.

None of this is wrong at runtime. The trouble is that the meaning sits in comments and not in identifiers. So the fix is to rename, not to restructure. I'll rename the `DesignFlags` members to `Bold`, `Italic`, `Overline`, `Strikeout` and `Underline` and keep their values exactly as they are (0x01, 0x02, 0x04, 0x08, 0x10). Scheme data holds these as integers, so any reordering would silently change how stored formats render. With the values fixed, the mapping sentence in the `ApplyFontInfoValues` summary becomes redundant and can go. The note that a property is only assigned when it differs stays. The shared local becomes `isSet`, because it holds whichever flag is being tested. I'll keep the five explicit compare-then-assign blocks and not fold them into a loop or a table of delegates. Each block touches a different `FontInfo` property, and the only-assign-on-difference pattern is probably there so the designer doesn't mark untouched properties as changed.

`IPropertyBuilderEditor.Reset` is misleading in the same way. The columns panel's implementation clears the grid's columns and rebuilds them from the tree. So I'll rename it to `Apply`, and update the comments that say edits stay out of the grid until Reset copies them back. Every other implementer, including the general panel, and the dialog code that calls the method across all panels still need a look so nothing keeps the old name. The compiler should catch any I miss, because the interface is implemented explicitly. While I'm in the columns panel I'll also rename `dataNavigatorColumns` to `schemaFields` and inline the throwaway column locals where nothing else is set on them.

The switch from `fp` to `GetString` is the one edit that could change behaviour. I need to confirm that `GetString` returns the same localized text for scheme names. If it doesn't, the auto-format list would show different captions.

For tests, I'd pin down the following. Each `DesignFlags` bit should drive exactly its named `FontInfo` property. Unset bits should clear properties that were previously set. `ReadInt32` should return the default for `DBNull` and throw `FormatException` on non-numeric text. `ReadString` should return empty for `DBNull`. Applying the columns panel should produce grid columns in tree order, including columns nested inside bands.